When an HTML snippet is wrapped into a full page and shown straight from a string, relative image links inside it do not load, so the pictures come up broken. Those links should resolve against the program's install folder, so that images shipped with the application show up in these pages.

FormatSnippet builds a complete page from a title, an HTML snippet and a body class. Once that page is handed to a viewer as a string rather than loaded from a file, it has no document location, so a relative src such as an image name has nothing to resolve against. The fix is a base element in the head that points at the application folder. I'll build it from FILE_URL_PREFIX and ApplicationPath.FullAppPath, with a trailing slash so the last folder counts as a directory and is not dropped. I'd rather add a separate FormatSnippetWithAppBase next to FormatSnippet than change FormatSnippet itself. Other callers may write the page to disk or rely on relative links resolving somewhere else, and a base tag would quietly change that for them.

The new method calls FormatSnippet and inserts the tag right after "<head>". This relies on FormatSnippet emitting that exact text, and I still need to confirm it does. If the snippet itself contains "<head>", it would get a base tag too. A path with spaces or backslashes may also need a look. The viewer code that shows pages from strings has to switch to the new method. A test should check that the result holds exactly one base href ending in the app path plus "/", placed inside the head.